The ImageFileType enum members are referred to under inconsistent names across the Aspose, Acrobat and converter libraries, e.g. Bmp, BITMAP and BMP, or Jpeg and Jpg. The goal is one consistent all-caps naming (BMP, PNG, TIFF, JPEG/JPG, GIF) everywhere, so every library builds against the same enum.

This class maps ImageFileType to System.Drawing's ImageFormat through formatDic, keyed on the mixed-case names Bmp, Png, Tiff, Jpeg and Gif. Other libraries key the same enum differently. The WPF converter already uses GIF, JPEG, PNG and TIFF but BITMAP for bitmaps, while the Excel and PDF Aspose code uses Jpg. I'm settling the enum on all-caps names. Every reference has to follow, or the builds break. This file needs only its dictionary keys renamed. The ImageFormat values on the right stay as they are. The Jpeg entry becomes JPEG, not JPG, to keep the meaning it has today.

Other places need the same renaming: the Excel dictionaries and default argument, the PDF device switch, the Words SaveFormat map, Acrobat's defaults and the XPSRasterizer call, and the converter's extension map and encoder switch. Whether JPEG and JPG stay two distinct members still needs a look. Nothing's behaviour should change. A test should confirm that each enum value still resolves to the same ImageFormat as before.